Stopping the background content preloaders (combat and crafting menu) currently kills the loader thread partway through its work. That forced stop is unreliable and is not supported on newer .NET runtimes. Even where it works, it can leave a content manager half-filled just before it is unloaded. Ending a session, handling out-of-memory, changing the party, and entering or leaving the crafting menu should all let any running preload finish cleanly before its content is unloaded or replaced. This gives predictable state and no forced thread termination.

Today every place that stops a preloader looks up the thread in Session.Preloader under PreloaderLock and calls Abort on it. Those places are the loading delegate that unloads combatContent, the OOM handler loop over contents, EndSession's loop over preloaderThreads, the party-change code, and the crafting menu's open and OnCancel paths. Each one swallows ThreadStateException. Abort injects an exception at an arbitrary point inside the loader. The manager can then be left mid-load, and on newer .NET runtimes Abort is unsupported altogether. I want the callers to wait for the loader instead, so I will replace each Abort with Join.

I considered a cooperative cancellation flag that the load delegates poll. That would touch every loader body, though, and the loads are bounded, so simply waiting is the smaller, more predictable change. The cost is that the caller blocks until the current load completes. A further point needs a look. The Join happens while PreloaderLock is held, so if any loader delegate takes PreloaderLock itself, this deadlocks. I need to confirm the load delegates never take it. Join on an unstarted thread still throws ThreadStateException, so the existing catches stay. Join on a finished thread simply returns. In the OOM path, Preloader.Remove now runs after a successful Join. The comments that say "aborted" need rewording. The OnCancel summary also loses its note about partly loaded content being reloaded from the start, since a joined loader has finished. In the crafting menu I also want to construct the new thread from LoadCraftingScreenDelegate.Invoke, matching how the session builds its threads.

Tests should check a few things. EndSession and the party-change path should complete without exceptions while a preload is running, and the managers should be unloaded only after that thread has ended. An unstarted thread under a key should be tolerated. Leaving the crafting menu should still leave fresh loader threads started under both keys.